Several enum members used by ability areas are being renamed for clarity. Among them, the instantaneous duration value becomes Instant, the no-movement type becomes Static, and the no-target targeting type becomes Self. This file still refers to the old duration name and must compile and behave the same after the rename.

In this file, AbilityAreaData.Duration's instantaneous member is checked in two places. The first is the lifetime check, which stops the area once m_fActiveTime reaches fLingerDuration or the area is instantaneous. Only lingering areas get the OnFinish and OnCancel handling there. The second is the post-start path, which stops an instantaneous area straight away with AbilityAreaStopReason.LifeTimeExpired, unless the continuous-ability stop branch runs first. The enum member is now Instant, so both comparisons have to use the new name. I am not touching the conditions or the order of the branches, and the Lingering comparison stays as it is.

This is a pure rename, so the logic should not change. The related movement and targeting renames (MovementType.Static, TargetingType.Self) are handled elsewhere. Other references to the old names, including any serialized data that stores enum values by name, probably still need a look. A test should confirm that an Instant area stops with LifeTimeExpired right after start. It should also confirm that a Lingering area runs its finish handling only once fLingerDuration has passed.